The main window has three timers named Timer1, Timer2 and Timer3, and nothing in their names says which does what. One drives the one-second game clock, one holds the window disabled behind the splash screen, and one flashes the lights once a game is done. Anyone reading the form code or the tests has to trace each handler to find out which timer is meant. I want each timer, its tick handler, the comments and the tests named after its job. Nothing the user sees or does should change.

Right now the window has three timers with numeric names. Timer1_Tick moves the seconds and minutes forward. When Minutes reaches Duration it sets the title to "DONE!!!", turns itself off, hides the minute digits and RedLight, and switches Timer3 on. Timer2_Tick counts to the sixth one-second tick, then hides and disables the splash and turns itself off. Timer3_Tick moves the visible light between green, yellow and red and does nothing if no light is showing. The start handler turns Timer3 off and returns after a finished game, and otherwise turns Timer1 on. clicked_onoff turns off both Timer1 and Timer3. All of this works. The only problem is readability: a line like this.Timer3.Enabled = true tells a reader nothing unless they already know which timer that is.

I'll name them for their jobs: GameTimer for the clock, SplashTimer for the startup delay, FlashTimer for the end-of-game flashing. The tick handlers become GameTimer_Tick, SplashTimer_Tick and FlashTimer_Tick. The comments that mention the old names change too. That includes the note on MainWindow_Load and the note in the start handler about a later press only enabling the clock again.

I could just add comments above each timer and keep the names. I won't, because the tests use these names directly, for example Tick(this.Window.Timer1, 65) or Assert.False(this.Window.Timer2.Enabled). Those calls would stay hard to read no matter how well the form code is commented. A rename fixes the form and the tests in one step.

The rename has to reach several places or the build breaks or the timers go silent. The designer file declares the backing fields with AccessedThroughProperty attributes. It also creates each timer and sets the game timer's Interval to 1000. All of those need the new names. The properties behind those fields probably hook up the Tick handlers when they are assigned, so that wiring must point at the renamed methods. It needs a look, because a missed handler still compiles but never fires. In the tests, the timer tests, the program tests, and the name of the splash test that mentions Timer2 should all use the new names. No logic changes: the sixth-tick threshold, the Duration comparison, and the order of statements in the stop and end code stay exactly as they are.

For tests, the existing ones already cover the behaviour that matters, so they should pass unchanged apart from the names. The window must stay disabled through five SplashTimer ticks and become enabled on the sixth, with SplashTimer then off. GameTimer must be on after a start and off after the on/off toggle. The full-duration tests must show GameTimer turning itself off at the end. If those all pass, the handlers are still wired to the right timers after the rename.